Callers that load a dialog through DialogData.Parse cannot tell whether the file actually loaded. A missing dialog file only logs an error, and the caller carries on as though parsing succeeded. Callers need a clear success or failure result so they can react when a file is missing, for example when a language has no translation of it.

Right now DialogData.Parse builds the path from Settings.LanguagePath(), "/Dialogs/" and the given path, then loads a TextAsset from Resources. If the asset is missing it calls Debug.LogError and returns, and since the method is void, the caller has no way to learn that nothing was parsed. Otherwise it splits the text into lines, parses them, and at the end stores each renderer's localScale in the crs entries. I'm adding a wrapper type that parses several dialogs per object from MultiDialog.ReloadText, and that wrapper probably needs to know whether the load worked.

I'll keep the logging as it is and change the return type to bool: false on the missing-asset branch, true once parsing finishes. That is less intrusive than throwing and is easy to check. Existing callers that ignore the result still compile, but I should review them to see which ones should now act on failure. A test should confirm that a nonexistent path returns false and a present file returns true.